The test host's command script has no way to set the mouse cursor's screen position. Scenarios that depend on where the pointer is, such as mouse aiming or hovering over UI, cannot be scripted or tested headlessly. I want a script command that puts the pointer at given x and y coordinates and then advances a frame.

The host reads script commands, splits each into words and switches on the first word. Each case drives some input: pad actions are fed and then `Engine.Frame()` runs, and `element` feeds a physical element to ReInput to end a listening remap. Nothing sets `Input.mousePosition`, so anything that reads the cursor position stays wherever the stubbed input leaves it. I'll add a `mouse X Y` case. It parses both words with `CultureInfo.InvariantCulture`, as the other numeric parsing here does, so decimal points work on any machine locale. It builds a `Vector3` with z at 0 and assigns it to `Input.mousePosition`. That probably needs the stub's setter to be writable, which I still need to check. Then it calls `Engine.Frame()` so the new position takes effect in the same step, like the pad commands.

I'm not adding validation for missing arguments. A short command throws, the same as the other cases do. A test should set a position, let a frame run, and assert that a cursor-driven behaviour reads those exact coordinates.